When a caller passes an enum value as the objection type to this condition lookup, the objection filter is silently dropped and the wrong conditions come back. Deleting a condition from the selected-resources spread and then saving should keep only the right conditions.

Today the method turns iObjectionType into an integer by calling ToString and running the result through Val. That works for numbers, strings and DBNull, but an enum's ToString gives its member name rather than its number. Val of a name like that yields 0, so iObjection ends up as 0 and the objection part of the filter probably never gets applied. The spread's delete-and-save path likely hands an enum in here, which would explain why the wrong rows are listed or marked for deletion.

The fix I want is to check whether the object is an [Enum] first and, if so, use CInt on it directly so its underlying value is kept. Every other input, including Nothing and DBNull, keeps going through the existing Val path. I'm not changing that path, because callers still send strings and DB values. oSubCategoryType uses the same Val pattern and deserves a look, though I'm leaving it alone here. The test should delete the construction condition from the spread, save, reload, and check that only condition 4 carries a Delete marker.